The pie chart's label-line drawing code no longer builds. It still refers to the old all-caps member PieLabelStyle.INSIDE, which now goes by Inside. The file also imports several namespaces, Valdezo.Elements.Title, Valdezo.Elements.Border and Valdezo.Elements.Font, that it does not need or that are stale. The pie chart source should compile cleanly against the current enum names and carry only the imports it really uses. This is part of a wider cleanup across the charting library.

In the pie chart's label-line drawing, there are four places where the code compares the configured label style to PieLabelStyle.INSIDE. Two sit in the per-column branch and two in the per-row branch. In each branch one comparison picks the end point and the other picks the start point, and both use the piece's GetCenter() when labels are inside. The enum member is now named Inside, so these references no longer resolve. The fix is to rename the references to Inside. The logic stays as it is, including the odd int casts on both sides of the comparison, because rewriting that isn't needed to get building again. The same kind of enum renaming shows up elsewhere, for example ScaleTypes to AxisScaleTypes and LegendBorder.Full to External. That suggests a library-wide rename, so I should look for any remaining INSIDE references in other files, the doughnut chart probably among them.

The using directives for Valdezo.Elements.Title, Valdezo.Elements.Border and Valdezo.Elements.Font are either unused here or point at namespaces that may no longer exist. I'm dropping them, as other files in this cleanup do. I still need to check that nothing in this file depended on types from those namespaces. A good test renders a pie with the inside label style and one with the outside style, for both row and column orientation, and checks that inside labels get their line endpoints from the piece centres.